The report descriptors in this file still name property-grid editor types with the short spellings (the AQL edit and text edit values of AlfaPropGridEditorTypes), while the rest of the descriptors are moving to the full editor names. The query members should keep opening the same editors they open today: the Briritor Query Builder for the Briritor query, and a plain text editor for the native SQL and query-as-text members. The point is that everything stays consistent and builds.

Right now the three query members (sql, nativeSql, sqlAsText) carry AlfaDMemberAttribute annotations with DesignEditorType set to AlfaPropGridEditorTypes.AqlEdit for sql and AlfaPropGridEditorTypes.TextEdit for the other two. Other descriptors are switching to AQLEditor and TextEditor, and one of them already uses AQLEditor on its query-as-text member. That points to the enum's naming being unified, probably with the short members renamed rather than aliased, so this file has to follow or it stops compiling. I map AqlEdit to AQLEditor and TextEdit to TextEditor. Display names, bound properties, groups, IsEditable and descriptions stay exactly as they are.

One case needs care. Elsewhere a NativeEdit value becomes SQLEditor, so it is tempting to move nativeSql here onto SQLEditor as well. But this member uses TextEdit today, and its description says it uses a text editor. Switching it would change what users see, so I keep it on TextEditor and leave any editor change for a separate decision. I still need to search the rest of the project for leftover AqlEdit, TextEdit or NativeEdit references, including any code that switches on these values. A test should check that the descriptor's sql member reports the AQL editor type and that nativeSql and sqlAsText report the text editor type.